Several list-filling methods carry leftover clutter. Some query results are stored in a local first and only then assigned to a ListView's ItemsSource. The Urics method builds an empty ObservableCollection that is never used. This noise hides what each method actually binds and produces unused-variable warnings. The methods should read as a direct binding of each query result, with no change in behaviour.

The project list method calls Get_Project.Get_All_Proj() into a local `projs`, then sets LV.ItemsSource to it. The object and razdel methods do the same with Get_Object.Get_Proj_Obj(ID_Project) and Get_Razdel.Get_Obj_Razdel(ID_Object). The Urics method allocates `All_Urics` and never reads it, because ItemsSource is already assigned straight from Get_Urics.Get_All_Uric(). None of these locals is used after the assignment. Inlining the calls keeps the same instance bound, so the comment about later adds and removes on that instance still holds. The collection is still reached through ItemsSource, as before. Dropping `All_Urics` only removes an unused allocation.

I'm also applying the same tidy-up to the sibling windows rather than leaving the style mixed. That covers inlining the category queries and dropping an unused `IDuo` read. There are also unused ListView aliases and an unused `ObserversAVK` cast, which was a live cast on LV_AVK.ItemsSource; removing it is probably harmless, but I'll check that an invalid-cast exception there wasn't doing anything. A redundant double.Parse goes too; TryParse's output is used instead, and with the same text both give the same value. No new behaviour needs testing. It is enough to confirm that each list still fills with the same rows and that later edits to the bound collection still show up.